Several local variables in this game's scripts have names that say nothing about what they hold, or that mislead. In the GUI setup, for example, the pause and retry buttons are both held in a variable called `tiles5`. The menu-item button sits in `uihint`, and the screen-zoom component sits in `rel`. Anyone reading or changing this code has to trace each value back to learn what it is. The locals in the GUI start-up should be renamed so each name says what it refers to. Game behaviour, object names, positions and conditions must stay exactly as they are.

In `Start` of `Gameing_GUI`, the code pauses nothing (`GameData.setIsPause(false)`), fetches the `ScreenZoom` component into `rel` and calls `getBasicWorldData` on it. It then instantiates the pause, retry and item-menu buttons from their prefabs. The pause button is placed at 19/20 width, 1/20 height, depth 2. The retry button is placed at 17/20 width, 19/20 height, depth 20. The pause and retry instances are each stored in a local named `tiles5`, in separate blocks, and the item-menu gear is stored in `uihint`. None of these names describe their contents. `uihint` also sits next to the real hint-button block guarded by `GameHint`, so a reader could easily confuse the two. Nothing is broken; the names just cost reading time.

I'll rename them by role: `zoom` for the component, `pause` and `retry` for the two button instances, and `menuItem` for the gear button. These are purely local renames within their own blocks. The `.name` strings "Button_Pause", "Button_Retry" and "Button_Menu_Item" stay unchanged, because other code probably finds these objects by those names with lookups such as `GameObject.Find`. The screen coordinates, the null checks and the `getPlayerHaveItem` guard also stay unchanged. I'm deliberately not renaming the public prefab fields such as `PauseButton` or `Button_Item_Gear`. Serialized field names are bound in scenes and prefabs in the editor, so renaming them would drop the assigned references.

The same kind of cleanup is going into other scripts (`ShowNum`, `BladeEffect`, `Item`, `Button`, `BoxDaoTimeLine`), and the same rule holds there: locals and private fields only. Since behaviour must not change, there is nothing new to test. The check is that the project still compiles and that the buttons appear in the same places with the same object names as before.